The launcher control for avatar registration no longer builds against the current shared client library, where the connection types and the user-type enum have been reorganised and renamed. It needs to build again, and it must still show non-administrators the "admin only" tooltip.

Today the control imports Syvafen.Fenix.SpolecneKlient.SpojeniDb as a namespace. In VwbAvaReg_MouseUp it compares Globals.Instance.ConnectionInfo.TypUzivatele against ETypUzivatele.Uzivatel. When they match, it takes the sender's ToolTip and sets the text saying the feature is only for administrators. The library now seems to expose SpojeniDb as a class with nested types, and the ordinary user value seems to be called Standard. Other launcher files are moving the same way, using a static import of SpojeniDb. I'll follow that instead of fully qualifying each type, so the code stays consistent and short. I'll also drop the Utilities import, which this file probably no longer uses. That still needs a compile check.

The key point is meaning, not just the name. Standard has to be the same non-admin category that Uzivatel was. If it isn't, admins could get the tooltip, or ordinary users could miss it. I'll confirm the enum's members in the library. A test should check two cases: a standard user on mouse-up gets the tooltip with the exact admin-only message, and an administrator does not.